The window that goes active on a given monitor converts that monitor's device-pixel bounds to WPF units with its own inline math. Screen-bounds conversion already exists elsewhere. Both paths should share one conversion so windows are placed consistently on scaled displays.

In ScreenInfo, BoundsFor picks the screen by index, falling back to the primary screen when the index is out of range. It then turns the System.Drawing.Rectangle into a Rect and transforms it with FromDevice. Elsewhere, MakeActive takes a Rectangle and builds its own matrix from PresentationSource.FromVisual(MainWindow). It transforms the two corners by hand to get Left, Top, Width and Height. That path depends on MainWindow already having a presentation source, and it duplicates logic that ScreenInfo already owns.

I'll split the rectangle-to-Rect transform out of BoundsFor into a public FromDeviceBounds that takes a raw Rectangle. BoundsFor keeps its index and fallback behaviour and delegates to it. MakeActive then uses that method instead of its own matrix, and the System.Windows.Media import goes away. Corner-by-corner transformation and transforming the whole Rect should agree for a scaling transform, so the placed size shouldn't change. A test should check that FromDeviceBounds scales a known rectangle by the FromDevice factor, and that BoundsFor with an out-of-range index still returns the primary screen's bounds.